The helper class with message boxes, invoke helpers and similar utilities lives only inside the starter, but the main program needs the same helpers too. Make it shareable across both executables, allow other parts to extend it, and make calling it less clumsy.

Today Utils sits in the finder_starter namespace as a plain static class. The main program cannot use it without pulling in the starter. I'll move it into the shared CommonControlLibrary namespace, next to Defs, and mark it partial, so other files can add helpers to the same class without touching this one. Files that use it then need a using for CommonControlLibrary. One file that uses JObject probably needs that using, and any other callers still need a look.

While moving it I want two calling fixes. InvokeAction becomes an extension on Control, and the existing Utils.InvokeAction(this, ...) calls in the starter's Main still compile. MessageBoxShow takes its buttons as params DialogResult[] instead of an optional array, so callers can list buttons inline. A params call with no buttons passes an empty array, not null. So the default-to-OK check must test Length == 0 as well as null, or the box would show no buttons. A test should show that MessageBoxShow(message) alone still gives an OK button.